The request coroutine in HttpUtil is hard to read. Two local callbacks carry misspelled, confusing names: one for cancellation is spelled with a doubled "l", and one that reports a retry outcome reads like "retryl". The second is easy to mix up with the user's own retry callback. The form-building code also casts entry data to types that look like their own. I want the names to say what each callback does and the needless casts gone, so the retry and cancel flow is easier to follow and review. Behaviour must stay exactly the same.

The request coroutine builds several local lambdas and passes them into HttpImpl<T>. One, cancellCallback, sets result to eResult.Cancel and forwards to resultCallback. Another, retrylCallback, stores the retry count and result code that HttpImpl reports back to the outer loop. HttpImpl calls that second one in two places. It passes eResult.Timeout once nowRetryCount reaches maxRetry. It passes eResult.Invalid after the user's retry callback has run, then waits retryWait. The outer loop also keeps a user-facing retryCallback, and HttpImpl names its parameter for that userRetryCallback. So "retryCallback" and "retrylCallback" sit side by side and differ by one stray letter, yet do quite different jobs.

The trouble is only naming. "cancell" is a misspelling, and the HttpImpl parameter list already uses the correct spelling, cancelCallback, for the same lambda. "retryl" is unclear. What the lambda actually does is carry the result of a failed attempt, the code plus the count, back to the caller. So I rename the local to cancelCallback to match the parameter. I rename the retry-reporting lambda, and its HttpImpl parameter, to retryResultCallback. That name sets it apart from the user's retryCallback and says it carries a result, not a request to retry. I prefer this to a light respelling such as "retryCallback2", because that would keep the confusion with the user callback.

The renames touch the three StartCoroutine call sites: the raw-body POST, the form POST, and the plain GET. They also touch the HttpImpl signature and its two internal calls, and the comment above the final check that says a cancel was already reported. That comment names the lambda, so it has to follow the new name or it will point at nothing. The check itself, skipping resultCallback when result is eResult.Cancel, stays as it is.

In the form branch, item.Value.Data is cast to string before AddField, and item.Value.Bytes to byte[] before AddBinaryData. Dropping these casts only compiles if those members are probably already typed as string and byte[]. I need to confirm the declaration of the post-field value type before relying on that. If either were object, the cast would be doing real work and must stay. If they are already those types, the casts are noise. Removing them changes nothing at runtime and makes the null checks above them read more naturally.

Since every identifier here is local to the coroutine or private to HttpImpl, nothing outside the class should reference them. HttpImpl is private, so renaming its parameter cannot break any caller that uses named arguments. A quick search of the project for the old spellings is still worth doing, in case a partial class or a comment elsewhere mentions them.

Nothing in the control flow moves, so a test only needs to show that the behaviour is unchanged. A cancelled request should report Cancel once, through the cancel path, and not again at the end. A request that keeps failing should stop after maxRetry attempts with Timeout, and the last failed attempt should return at once with no wait. An attempt that fails below the limit should call the user's retry callback first, then report Invalid, then wait. A form POST with string and byte entries should send the same fields as before.